In calm air (wind speed 0), the Gaussian puff dispersion never dissipates. Once phase 3 begins, Tick returns early and never reaches the dissipation check, so the cloud lingers forever. It should keep its last radius and still end at MaxDuration, like windy clouds.

In the phase-3 branch of Tick, the code computes dx as windSpeed times (_elapsed − 30). If dx is not positive, it returns immediately. With zero wind, every tick after the 30-second mark exits before the code further down can check for dissipation, so IsDissipated never becomes true. I move the dx calculation above the phase branch and turn the phase-3 branch into "else if (dx > 0f)". Calm air then just skips the downwind step and falls through to the rest of Tick. I prefer this to adding a special dissipation check inside the early-return path, because one place then stays responsible for ending the cloud. dx is unused during phases 1–2, so computing it earlier does no harm.

The test runs a calm puff (wind 0, starting at height 500) for up to 1000 ticks of 0.1 s. It asserts three things: the puff dissipates, Elapsed is about 40, and Radius matches model.RadiusAt(30) within 0.5. That last check pins down that the radius stays frozen at its phase-2 value.